The generator test that checks the null tiles around the starting cross asks the scene for them three separate times: once for positions and twice more for scales. Nothing guarantees that those queries describe the same tiles in the same order, so the scale checks may not line up with the positions. I want one snapshot of the null tiles, with every position and scale assertion checked against it.

Right now the test collects the positions of Tiles(true) into an array. It checks x and z against that array, then calls Tiles(true) again for localScale.x and once more for localScale.z. Each call probably searches the scene again. If the order it returns ever differs between calls, or tiles are created or destroyed between them, the scale values would be checked against different tiles than the positions, and the test could pass or fail for the wrong reason. Keeping only positions also drops the information the scale checks need, which is why the extra queries were needed.

I'll change the snapshot to hold the Transform of each null tile instead of just its position vector. Then all four assertions, position.x, position.z, localScale.x and localScale.z, select from that one array. The expected sequences stay exactly as they are, since the index-to-tile pairing is what they encode. Storing transforms rather than copied Vector3 values means the readings happen when each assert runs, but nothing moves between these synchronous lines, so that is fine. The cross check on non-null tiles and the movement part that follows stay untouched.